The map-opening test confirms that the avatar is asked to clear the new map and then move in. It does not confirm that the avatar actually finishes those steps. Now that the built map scene gives the avatar a real MapAvatar with a walk duration, the test should also check that the avatar finishes clearing and finishes moving, in that order, after the world's locked bubbles fly off.

The test currently subscribes persistent handlers to AvatarClearNewMapEvent and MovePlayerAvatarEvent. After running 60 frames, it asserts that the recorded sequence is "clear" then "move", that maxWorldLevel is 40, and that the locked bubble has moved right. Those are the requests sent to the avatar. Nothing checks that they are carried out. MapScene.Build now tags the loader's avatar object with StringConstants.Tags.AVATAR and attaches a MapAvatar with a 0.5f walkDuration. The avatar should therefore really run its clear and walk, and the completion events, AvatarDoneClearingNewMapEvent and AvatarDoneMovingEvent, become observable.

I'll keep these in a separate list, next to the existing one, instead of mixing them into the request list. That way the requested order and the completed order are asserted independently. Both lists use the same persistent handler style as the existing ones. The same 60-frame run should probably cover a 0.5-second walk, but I still need to check the frame timing. If it doesn't, I should extend the wait rather than relax the assertion. The test should pin the completions to exactly "cleared" then "moved", which also rules out duplicate or missing completions.